Setting PROJECTKEY on a LOS project fires the wrong notifications: the parent collection is told about changes when the property value changes, and PropertyChanged is raised on state changes instead. Each notification should follow its own condition so listeners and parent collections stay consistent.

In the PROJECTKEY setter, two flags are computed before the data field is assigned: bPropertyChanged and bStateChanged. Their uses are crossed. NotifyParent runs when bPropertyChanged is set, and InternalOnPropertyChanged("PROJECTKEY", ...) runs when bStateChanged is set. Going by the names, the parent should hear about state changes and property listeners about value changes. As it stands, a plain value edit can fail to raise PropertyChanged, and the parent can get notified when nothing it tracks has changed. The sibling base class has the same crossed pair under bValueChanged and bNotifyParent, so I'm fixing both to match rather than reworking how the flags are computed. Swapping the two conditions is the smallest fix that keeps the existing semantics. While I'm here, the stray double semicolon in GetTheSchemaTable can go.

A test should set PROJECTKEY to a new value and assert that PropertyChanged fires with "PROJECTKEY". It should also assert that NotifyParent fires only when the state flag is set. Setting the same value again should raise neither. I still need to check how each flag is derived, to confirm the expected behaviour in each case.